When saving or deleting a movement fails part-way, the form shows the error but leaves the SAP Business One transaction open. Later steps then carry on as if nothing went wrong: they refresh totals, set the posting flag and commit. A failed technical appreciation delete is also not noticed. A second, separate bug is that the remaining-periods lookup only works the first time the form uses it. On any error, the open transaction should be rolled back and the follow-up work skipped. The remaining-periods lookup should give correct results every time.

Several error paths here just show a MessageBox and carry on. These are the helper that reports a stored-procedure result error, the error branch in CALLAZA_m_NastavPriznakZauctovania, and the record-result error branch further down near the end of the class. Each of them can run while CALLAZA_p_SboCompany has an open transaction. Nothing ends that transaction, so the caller still sees InTransaction as true. Later it reaches EndTransaction(wf_Commit) and commits work that had already failed. The fix at each of these points is the same. If the company is in a transaction, I end it with wf_RollBack before showing the message. That way, being in a transaction comes to mean "everything so far succeeded".

Once that holds, callers can use InTransaction as the success signal and skip the rest. After CALLAZA_m_NastavPriznakZauctovania, I return callaza_l_bRetVal early when no transaction is open. The existing InTransaction/commit block that follows stays as it is. In the block that runs with the foreign key and callaza_i_sIdentifikatorMDOK, the call to CALLAZA_m_RefreshSumaPohybu("V") only makes sense if the preceding call did not roll back, so I guard it the same way. The later refreshes of documents and the parent form still run, which is fine because they only reread data. I could change these helpers to return a bool, but that touches more signatures than needed. InTransaction already carries the right information once rollback is consistent.

CALLAZA_m_DeleteTechnickeZhodnotenie is different. It manages its own transaction and commits it inside, so after it returns the caller cannot tell success from failure through InTransaction. I add a private field, callaza_i_bZhodnotenieVymazane. It is reset to false at the start of the method and set to true right after the wf_Commit in the success branch. Any error path or exception leaves it false. The delete branch with priznak "S" checks the field and returns early when it is false. A field is a little clumsy, but it keeps the method's void signature and its existing try/catch shape.

The remaining-periods lookup is a plain data bug. When CALLAZA_HZPO is "Y", the code replaces "callaza_parameter1" inside callaza_i_sSelectPocetObdobiZostavajucich and assigns the result back to the field itself. After the first run the placeholder is gone. Every later call on the same form then uses the first ECOOD value. Building the query in a local string, and leaving the field as an untouched template, fixes it. Parameter2 is then replaced on the local string too.

On edge cases: the early returns hand back callaza_l_bRetVal as it stands at that point. I believe it is still the failure value, but I need to confirm it is not already set true earlier in that method. Rolling back when no transaction is open is avoided by the InTransaction checks. I also need to check whether any caller of the SP-result helper relied on the transaction staying open after an error, for example to retry. That would probably be wrong anyway.

A test should cover four cases. First, force the stored procedure behind NastavPriznakZauctovania to fail and assert that nothing is committed and the method returns early. Second, force a failed technical appreciation delete and check that the "S" branch stops. Third, confirm that RefreshSumaPohybu is not run after a rolled-back MDOK operation. Fourth, open the remaining-periods lookup twice with different ECOOD values and verify that the second query uses the second value.